When a level loads its scene in Single mode (Adventure, Pronunciation), the test player's Manager and QA UI roots are destroyed with the old scene, so the menu is gone for the rest of the run. Several parts of the menu are also never built at all: the exit button, the share menu, the resources HUD, the inventory, the info panel, the secret QA menu and the dictionary. Some settings controls (Restore, ShowQAUI, SecretQA) also cannot be addressed by tools. Tests need the whole menu to exist, stay alive across level loads, and be reachable by name.

Today `Manager()` creates a bare "Manager" GameObject with a `ManagerRoot` and builds the menu button, the settings panel and the create-account view as children. `QAUI()` does the same for "QA_UI". Neither root survives a Single scene load, so once an adventure or pronunciation level loads its scene, the manager views and their mediators are destroyed. Any test step that then uses the menu has nothing to work with. The exit button, which is how a module is quit, is one of the missing views. So is the share menu's account button, which offers the first purchase.

The simplest fix for survival is to put `Preserve` on both roots, since it already keeps objects through a level's Single load. I could instead parent them under the context view, the way the prompt and reward popups are kept. But the manager is its own module root with its own `ManagerRoot`, and tying it to another context's view would mix lifetimes. `Preserve` keeps the roots out of any other context's view and only moves them out of the scene that gets destroyed. One knock-on effect: the scene-loaded check in the tests counts root objects, and a preserved root moves out of its scene through DontDestroyOnLoad. So that check has to accept a loaded scene even when it has no roots left.

Next I build the missing views with the same `Child` and `Button` helpers. The exit button's inner button gets the tool name exit_button. The share menu's account and facebook buttons get share_account and share_facebook. The secret QA menu is tagged with menu=secret_qa and its password input with secret_qa_password. The input also gets a `UIWidget` so it can be targeted. I also tag the settings Restore, ShowQAUI and SecretQA controls, which tests need to press and currently can't name.

The resources HUD, inventory and dictionary instantiate row prefabs loaded through `Resources.Load`. The loaded asset is a single shared object, and `Manager()` may run more than once in a session. So I fill each prefab with its parts (labels, textures, a progress bar, and `UIClickIndex` plus `BoxCollider` for the inventory item) only when a marker check shows it hasn't been done yet. That way children don't pile up on each call. If one of these prefabs is missing from Resources, the cast gives null and the guard throws. I still need to check that HudResourceNormal, HudResourceProgression, InventoryItem and DictionaryWord exist.

Other pieces need to change too. The share account button dispatches COMMAND_PURCHASE_POPUP, so the manager context needs a command bound to it that opens the hard-currency popup with the hard prices and the first purchase. The adventure start command now injects `IManagerConfigModel` to turn the exit and QA UI buttons on and skill selection and course change off. That means the test launcher has to bind `ManagerConfigModel` as a singleton, or injection fails when the manager module isn't the one providing it.

Tests should pin down four things. The Manager and QA_UI roots still exist after an Adventure level's Single load. Tapping exit_button quits the focused module. Tapping share_account shows the hard-currency popup. Typing into secret_qa_password works. A second call to `Manager()` should also leave each shared prefab with only one set of children.